The tutorial stage enum in the Activities namespace is named `t`. That name says nothing about what it holds, and it shows up in DanceTutorial's field and in its public methods ChangeStatus and GetCurrentSection. Callers have a hard time reading the code. I want the enum to carry a descriptive name, with no change in behaviour.

DanceTutorial keeps the current tutorial section in a field called `hint`, whose type is the enum `t`. ChangeStatus takes a `t`, stores it through SetCurrentSection, and calls EnterState with the value cast to int. GetCurrentSection returns the field. The enum has members such as Welcome and StageOne, so it describes tutorial stages, and I am renaming it to TutorialStage. Adding an alias or a wrapper type would only leave the opaque name in place.

The rename keeps the members and their order, so the underlying integer values should stay the same. That matters because EnterState receives `(int)status`. In this class I update the field type, the ChangeStatus parameter, the GetCurrentSection return type and the SetCurrentSection parameter. Every other reference to `t` in the project also needs a look, probably including StarTutorialController or whichever code calls ChangeStatus. A test should pin down that each stage still maps to the same state index as before.